Several helpers in LocalStorage (GetLocalPath, ReadLocalFile, LoadImage) build a temporary local and then return it, and one of them has mixed indentation. Tidy them so each returns its value directly and reads cleanly, with behaviour unchanged.

GetLocalPath starts a string as empty, then overwrites it with Application.persistentDataPath plus a trailing slash, and returns it. The empty start is dead, and the assignment line is indented with spaces among tabs. ReadLocalFile puts the result of File.ReadAllText into a local called line, which is misleading because it holds the whole file, then returns it. LoadImage does the same with File.ReadAllBytes. None of these locals does any work, so each method can return the expression directly. That is the plainest fix. I am keeping the trailing slash, since the doc comment says callers rely on it for concatenation. I am also keeping the Path.Combine calls as they are, even though ReadLocalFile writes System.IO.Path and LoadImage writes Path, because changing that is outside this cleanup.

Behaviour must not change. Exceptions from File.ReadAllText and File.ReadAllBytes, such as a missing file, still reach the caller the same way. If tests exist, they should check that GetLocalPath ends with "/" and that saving a file and reading it back gives the same text and bytes.